In the custom entry control, setting MaximumLength has two problems. The field only lets text reach one character fewer than the limit, so a limit of 10 takes away the tenth character. Outside listeners also stop receiving TextChanged entirely. The field should accept exactly MaximumLength characters, and TextChanged should still fire whenever the text is within the limit.

Right now EntryField_TextChanged only forwards TextChanged to outside listeners when MaximumLength is null or 0. Otherwise it computes count as MaximumLength - 1 and strips the final character whenever the length goes past that. The result is an off-by-one: text can never reach the configured limit. Anyone who subscribes to TextChanged while a limit is set never hears about any edit. The existing comments describe both behaviours as if they were intended, so I'm updating them too.

The fix is to make count equal to MaximumLength, so only an eleventh character is removed when the limit is 10. I'll also add an else branch that raises TextChanged when the length is within the limit. When the text overshoots, I leave the current path alone: it removes the final character, runs the command, and raises MaxLengthEvent. Removing that character probably fires TextChanged again, and that second pass will then notify listeners with the trimmed text.

Tests should pin down three things. With a limit of 10, ten characters are kept. An eleventh character is trimmed and MaxLengthEvent fires. TextChanged reaches subscribers both with and without a limit.